Inventory builds its "empty" item in two places: the curItem getter when nothing is in hand, and the code that clears a slot. Both make a new Item and set Active to "". The duplication risks the two drifting apart. Empty items should be defined once, so an empty hand and an empty slot always match.

Right now the curItem getter checks whether hand is null and, if so, makes a fresh Item with Active set to "" and returns it. Further down, the code that clears a slot sets hand to null when the hand pointed at that slot, then overwrites Items[i] with another new Item and sets its Active to "" again. Both places express the same idea, an item holding nothing, in two separate spots. If someone later adds a field that an empty item needs, they have to remember both.

I'll pull the construction into one private static helper and use it in both places. The getter then reduces to hand ?? Empty(). Behaviour doesn't change: every call still returns a new instance, so callers that mutate the returned empty item won't share state. A test should check that curItem with no hand has Active equal to "", and that a cleared slot also has Active "" and no longer matches hand.